When internal junction connections are built, the start lane chosen on the crossing point can be one past the last valid lane. This happens when a target is far enough round the ring compared with the lane count. Connections should only ever start on a lane that actually exists on the crossing point.

For each target in the sorted ring, the start lane is computed as (i + targets.Count - myNumberInList) % targets.Count - 1. The result is clamped to the range 0 to crossPoint.laneCount. Lanes are zero-based, and the same call already passes mergePoint.laneCount - 1 as the end lane. That means laneCount itself is an index past the last lane. With four targets and a two-lane crossing point, for example, a target three steps round gives 2, and the clamp lets it through unchanged. Whatever consumes NavigationConnection then indexes a lane that does not exist. The fix is to clamp the upper bound to laneCount - 1, which matches how the end lane is handled.

One edge case remains. If laneCount were 0, the upper bound would be -1, and it is unclear what Mathf.Clamp returns when min is greater than max. Zero-lane points should probably not reach this code, but that still needs a look. A test should set up a junction with more targets than the crossing point has lanes. It should check that every startLane lies in the range 0 to laneCount - 1, and that the nearest targets still map to lane 0.